On the help-editing page, clicking "enregistrer", "nouvelle entrée" or "Ajouter tableau" behaves like a form submit when the buttons sit inside a form. The page can post back or reload and lose unsaved edits. Each button should only run its own click handler.

The page builds its UI by hand with a RenderTreeBuilder. The three buttons get only an onclick attribute wired through EventCallback.Factory.Create to clicked, newhelp or addtableau, and the last one also gets a bare "c" attribute. With no type set, a browser treats a button as type "submit". So if any of these buttons ends up inside a form, which probably happens through the component rendered just before "Ajouter tableau" or through the surrounding markup, a click also submits that form. This should be checked.

The simplest fix that keeps each button self-contained is to give every button type="button" explicitly. I could intercept submit on the form instead, but that depends on markup I would have to track down, and it leaves other buttons exposed. I will reuse the element's own sequence number for the new attribute, or the same number as the onclick attribute. That keeps the sequence numbers non-decreasing, which the render tree needs. A test should render the page and assert that each of these buttons has type "button" and that a click runs only its handler.